After an object of this class is deserialized through data contract serialization, its lookup tables _fbkGut and _fbkMaessig are null. Anything that reads them then fails. The deserialized object should have the same tables as a newly constructed one. Nothing else about how it serializes should change.

Today _fbkGut and _fbkMaessig are private instance fields with collection initializers. Data contract deserialization creates the object without running field initializers or constructors. The fields have no DataMember attribute, so nothing restores them, and they stay null on any deserialized instance. The XmlIgnore attribute does nothing for a private field, which the existing summary comment already says. I could add an OnDeserialized hook that rebuilds the tables, or mark them DataMember so they are written out. But these are fixed constant tables, keyed by values like 20 and 25, and are the same for every instance. Making them static readonly means they are built once per type and never depend on construction at all. It also keeps them out of the serialized form.

I'll update the comment to say why static solves the problem. I still need to check that no code writes to these fields or replaces them per instance. With static readonly that assignment would no longer compile, though changes to the dictionary's contents would still be allowed. A test should round-trip an instance through DataContractSerializer and confirm that a lookup using these tables works afterward without a null reference.